The stock-taking batch detail form no longer matches the stock-taking data model. The batch and detail objects now expose Chinese-named members (batch ID, batch name, remark, counted quantity), and the other stock-taking screens already use them, but this form still reads the old English-style names. It also looks up a warehouse's current stock through the old query helper, not the business layer. The form should build and behave as before: the same batch label, the same counted totals and the same signed book-versus-count difference, all read through the current model.

This form reads a stock-taking batch, `_oPanDianPi`, and its detail rows to show a label and some totals. The label joins the batch amount, name, ID and remark. `GetDifferentSum` adds up each detail's counted quantity. `GetDifferentAmount` takes, for each detail, the first matching stock row's warehouse, loads the current stock for it, and adds counted minus book, so surpluses and shortages cancel. `GetDetailSumByPi` does a similar sum from a raw `GetObjs` query keyed on the batch's ID. All of this goes through `sPanDianID`, `sPanDianName`, `sMemo` and `llPanDianSL`.

The model has probably moved to Chinese member names. The neighbouring screens now use `盘点ID`, `盘点批ID`, `盘点进度`, `批名称` and `备注` on the batch object, so the old names here likely no longer resolve. The fix is a faithful rename. `sPanDianID` becomes `盘点ID`, `sPanDianName` becomes `批名称`, `sMemo` becomes `备注`, and the detail's `llPanDianSL` becomes `盘点数量`. Every place that reads these needs the same change: the loop near the top, both `Search_PanDianDetail` calls, the counted-minus-book line in `GetDifferentAmount`, the sum loop in `GetDifferentSum`, the label builder and the `GetObjs` filter.

I also want to read current stock through `Parameters.biz_NowLib.Query_oByID` instead of `DataQuery.getInstance().SearchNowLibOnlyByID`. The rest of the stock-taking code already goes through the biz classes. I need to check that it takes the same `sLibID` string and returns an `o_NowLib` with `llNum`. Since `onl.llNum` is read directly afterward, I also need to check what it returns when the ID is unknown, compared with the old call.

I am deliberately not touching the structure. There is a pull to tidy the two `Search_PanDianDetail` methods, or to swap `GetObjs` for `SelectByCond` as another screen now does. That would change the query path and risk the results, so I leave it for separate work. `dbSumMoney` stays as it is, and only the renamed members change.

One thing needs a look. The raw filter in `GetDetailSumByPi` still says `PanDianID=`, while another screen filters detail rows on `盘点批ID`. I keep the SQL column text as it is and only change the property that feeds it. Whether that column name still exists, and whether it should be keyed on the batch ID rather than the count ID, is worth checking against the table. Other things stay as they are. `ocs.objs[0]` takes only the first stock match. A null or empty result returns 0. `InitPiDetail` still runs after the label is filled.

A test should pin down three results. A batch with details counted 5 against a book of 3, and 1 against a book of 2, gives a difference of 1. The counted sum equals the total of `盘点数量`. The label shows the amount with two decimals, followed by the batch name, the batch ID and the remark, separated by the four-space gap. A batch with no details should give 0 from both totals.